The Woodruff scene for level 2 checks the level's progress with bare numbers (6 and 7). Nothing ties them to the states they stand for. The checks should use the level's named states, so the meaning is clear and stays correct if the states are renumbered.

WoodruffSceneLevel2 plays its intro in EndEnterScene only while parentLevelType.levelState is below 7. SetOnState and SetOnStateFromSave set activated only when the new state is 6. Elsewhere, IntroWoodruff_2 moves the level to WOODRUFF_INTRO when its dialog ends, and Taina_2 opens the Woodruff scene only below WOODRUFF_OPENED. So 7 here means WOODRUFF_INTRO and 6 means WOODRUFF_OPENED. I want this file to use Level2.WOODRUFF_INTRO and Level2.WOODRUFF_OPENED so the two stay in sync.

Behaviour must not change. The comparisons stay exactly as they are: strict less-than for the intro and equality for activation. Any other state still leaves activation alone. I should confirm that those constants really hold 7 and 6 before swapping them in. The same cleanup is running through the Taina scenes, Caisse_2 and the other levels, so I'll keep the naming consistent there. A test should pin that the intro resolves at state 6 but not at 7, and that only state 6 activates the scene, both live and when restoring from a save.